The SMS add-in does not report DISM failures that come back as positive exit codes, such as 740 (elevation required). It only reports negative ones. This applies both when switching the MSMQ feature and when querying its state. A failed DISM run should be reported as an error, not treated as success.

When the SMS add-in enables or disables the MSMQ feature, it runs dism.exe and throws only if ExitCode < 0. The state check does the same. Any positive non-zero code therefore passes silently, and 740 is one of them. The check should be framed around success instead. For the switch, 0 and 3010 (success, restart required) are good and everything else is an error. For the query there is no restart case, so anything other than 0 is an error. Just widening the negative check to include positives would be the wrong approach, because 3010 would then become a failure.

The test needs DISM to fail with 740. It points windir at a temporary folder that contains a sysnative/dism.exe shell script which exits 740, and it restores windir in a finally block. The test requests disabling the MSMQ feature and then calls Update. It should then pin exactly two errors on the runtime, one for the switch and one for the query. The script approach probably needs a Unix host because of chmod.